In the pharmacy scale keypad puzzle, tapping the last digit of a round again during the pause before the screen changes can advance the puzzle by two rounds instead of one. A finished round should move the screen exactly one state forward, however many extra taps come in during that pause.

The pad calls ChangeScreenState once a round's sequence is complete, and that starts the ChageScreenState coroutine. The coroutine waits, then swaps screenIcon.sprite to the next state sprite and resets correctNumbers. While it waits, correctNumbers has probably not been reset yet, so tapping the last digit again seems to complete the round a second time and start a second coroutine, which skips a state. The exact counting path still needs a look. I'll guard ChangeScreenState with a flag set when the coroutine starts and cleared after the state and counter are reset, so only one transition can be in flight. Blocking the number input while the transition runs would also work, but it would touch every tap path. The flag keeps the fix to one place.

The test plays round one, taps the final digit again before the 1.1 s pause ends, and then asserts the screen sprite is "State2". It also checks that all three rounds still finish and the feet action zone appears.